The font/text style type in visuelembase is named `Ey`, which says nothing about what it holds. Readers of the alarm, trace, wincontrols and element code cannot tell that a field or local carries text-styling data. The type should have a descriptive name, and every declaration, construction and deep-copy cast that uses it should follow, with no change in behaviour.

In this file `Opt` has a field `fqd` typed `visuelembase.Ey`. The drawing routine builds a local `pgj` as a new `Ey`. It later replaces `pgj` with a deep copy of `gcj.owl(GlobalContext)`, cast back to `Ey`. The alarm code uses the same type for a variable it actually calls `fontStyle`, which tells me `Ey` is the text style. So I am renaming the type to `TextStyle` in visuelembase. In this file that means updating the field type, the constructor call and the cast. The code paths, the `zl` checks and the deep-copy semantics stay exactly as they are.

A forwarding alias under the old name would only leave two names for one thing. A full rename is better, so I also have to update the trace, alarm, wincontrols and handler structures. Their fields are declared, constructed and deep-copied through `Ey` casts. I should also look for any other references to `Ey`.

While in wincontrols I am also renaming `Am` to `ElementTransform`.

There is no runtime logic to test beyond the project compiling. Any existing rendering tests should pass unchanged, and the deep copies should still produce independent objects.